When no local help file is installed, a dialog's Help button calls for the online web help, but nothing opens. On Mono, Help.ShowHelp does nothing at all. Users need the Help button to open the dialog's topic page in the browser.

Today, when the local help file does not exist, HelpLauncher.ShowHelpTopic falls through to Help.ShowHelp with the web help URL and HelpNavigator.Topic. On Mono that call is a no-op, so the user gets nothing. For the Help button, the existing test only asserts that no message box appears, which is true even when nothing opens. The fix is to build the address myself, url#topicId, which is the form Help.ShowHelp would hand on, and open it through WebBrowserUtils.Browse. That is better than branching on the runtime, because one code path then serves both platforms. The local-file branch keeps using Help.ShowHelp, and the tracing log call stays as it is.

The test should pin the exact address that gets browsed. For the "NewPage" topic, that is the versioned WebHelp base plus "GalvaVik_Designer_Help.htm#Creating_a_New_Page.htm". It should capture the address through a Browsed helper and not launch a real browser. The page list checks stay as they are.